GetNearestBossLevel gives wrong answers. Levels the player has not entered yet all look like boss levels, so it returns the current or next level instead of the real next boss. It also fails when CurrentLevel is past the last level. It should return the true nearest boss level, and it should start from the last level when the player is past the end, the way the current level is resolved.

Today GetNearestBossLevel starts at CurrentLevel and asks each level for its stored flag through isBossLevel(). Each level's constructor calls Init(-1), and isBossLevel(-1) is true. So every level starts flagged as a boss level, and only Init(level) sets the real flag when the level is entered. Any level not yet entered therefore stops the scan at once, and the method returns a false "boss". The scan also indexes Levels with CurrentLevel directly, so a value past the last index goes out of range.

I want the boss status worked out from the level number, not read from the stored flag. I plan to call isBossLevel(curr_index) with the index being checked. I will also clamp the start index with Math.Min(CurrentLevel, Levels.Count - 1), probably matching how GetCurrentLevel handles being past the end. The doc comment needs rewriting. The constructor comment that says isBossLevel(-1) is false is wrong and should be corrected too. I still need to check that isBossLevel(int) has no side effects when called on levels that have not been entered. A test should build a fresh world, with no levels entered, and check that the method returns the first real boss level. A second test should set CurrentLevel past the last level and check that the method starts from the last level.